The field accessor methods on the workflow data contract classes carry needless temporaries. Each one stores `fieldId % 10` in a local `index` only to switch on it once. Many attribute branches build an attribute object, assign it to a local such as `attr` or `t0`, and return it on the next line. The same pattern repeats in every method and across the sibling contract files, which makes them longer and noisier to read and review. These methods should be trimmed so each does the same thing with less ceremony, with no change to which ids match or what is returned.

Every accessor in this class works the same way: `setFieldValue`, `getElementInstance`, `getFieldDef`, `getFieldAttribute`, and the lookup method above them whose comment describes the grouping. Each computes `int index = fieldId % 10;` and then does `switch (index)`. The comment says ids are grouped by their last decimal digit and then matched exactly within the group. Nothing else reads `index`. It exists only to feed the switch, so the switch can take `fieldId % 10` directly. Inside `getFieldAttribute`, the `XMLAttributeAttribute` branches each declare `XmlAttributeAttribute attr = new System.Xml.Serialization.XmlAttributeAttribute();` and return it straight away. The class-level `SerializeableAttribute` branch does the same with `SerializableAttribute attr`. These can become plain `return new ...` statements.

Nothing is broken here. The cost is noise: the same two-line pattern appears many times per file. The sibling contract files use the same shapes, including `var t0`, `var attr0` and `var attr1` locals that are returned at once. I want all of them to read the same way after the cleanup, so that a reviewer looking at one file sees the same form in the next.

I keep the bucket-then-match structure rather than folding it into a single flat switch on `fieldId`, because the grouping is documented in the comments and changing it would be a real restructuring, not a tidy-up. I also leave the `XMLRootAttribute` branch alone, and likewise the branches in the other files that set properties such as `Namespace`, `IsNullable` or `Form` after construction. Those locals are needed because the object is changed before it is returned. Only the construct-then-return-immediately cases lose their local.

The main edge case is the negative id. In C#, `%` on a negative int gives a negative remainder or zero, so only `case 0` can match, and otherwise control falls through to the method's fallback. For the lookup method the comment says that fallback is false, and `getElementInstance` returns null. Putting the expression straight into the switch does not alter its value, so that behaviour is unchanged. `getElementInstance` has an empty switch body. Switching on the expression instead of the local leaves it an empty switch followed by `return null`, which is still valid. On typing: the method returns `Attribute`, and `new System.Xml.Serialization.XmlAttributeAttribute()` converts implicitly, as the typed local did before, so nothing about overload resolution or return type shifts. Dropping the locals also removes any chance of `attr` names clashing if branches are ever merged.

Beyond this file, the same edit goes into the other contract classes that follow the pattern, with the same guard about keeping locals that are mutated before return. Other files that are not open yet probably share the shape and still need a look. Those are the ones with `getClassAttribute` and per-field attribute switches. Callers are unaffected because no signature changes.

A test should pin down that behaviour is identical. For a sample of known ids in each bucket, such as 633272, 5188092 and 12619562 all ending in 2, `getFieldDef` and `getFieldAttribute` should return the same kinds of results as before. A negative id should fall through to the fallback: false from the lookup, null from the getters. Each call for `XMLAttributeAttribute` should return an object of type `XmlAttributeAttribute`, and each class-attribute request for `SerializeableAttribute` should return a `SerializableAttribute`. Repeated calls should still yield separate instances.